The setters for EnableNotification, CanActivateNotifications and RecordAndShare in PlayerProfile each pack the assignment and the save call onto one line. That clashes with the multi-line formatting used elsewhere and is harder to read, diff and step through in a debugger. Reformat them to match, with no change in behaviour.

Each of the three setters on PlayerProfile stores the value in its backing field and then calls SaveManager.Instance.Save(this). All of that sits on one line inside braces. The getters are simple one-line returns and can stay as they are. The setters do two things in sequence, so splitting them over several lines makes the order obvious. It also lets a breakpoint sit on the save call alone. I'm only changing the layout. The order is still assign first, then save, so a save still sees the new value, and it still happens on every set, even when the value hasn't changed.

I'm choosing not to add change detection or batching of saves here. That would change behaviour, and this task is only about formatting. No test is needed beyond confirming that the project still compiles. A check that setting each property triggers a save with the updated value should pass unchanged.